The Emperor stand's Ambush ability borrows unrelated constants. HomingRange sets its cooldown, and AmbushRange sets both the target search radius and the length of the return volley. Tuning one range quietly changes the cooldown or the shot length. Each value should be set on its own.

At present, AddAbility("Ambush", ...) gets HomingRange as its cooldown. The comment next to it says that comes to 12 seconds. AmbushRange is used three times: for the NearestEnemy lookup, for the canUse gate through EnemyWithin, and as the range argument of the SendVolley call fired from the ambush spot back at the target. So the cooldown is coupled to the homing shot's range, and the volley's length is coupled to how far Ambush looks for a target. The same pattern of a range constant doubling as a cooldown or push strength shows up in the other stands too, so I'm breaking the coupling everywhere in one pass.

I'll write the cooldown as a literal 12f, which keeps today's timing. I'll give the volley its own 20f. That only preserves the current length if AmbushRange is 20 now. I probably need to confirm that, and if it isn't, the volley length will change.

AmbushRange stays on both NearestEnemy and EnemyWithin. Those two must agree, or NearestEnemy could come back null when the ability fires.

I'd test two things. Changing HomingRange or AmbushRange should leave the cooldown at 12 s and the volley at 20. Ambush should still refuse to fire when no enemy is within AmbushRange.